On the print screen of frmOEPrint, several controls do nothing. Clicking Button12, which should ask where to save a PDF, has no effect. Choosing official or unofficial documents with optOfficial, optUnofficial, optOfficial1 or optUnofficial1 neither saves the choice as the default nor updates the document list. The code for all of these already exists, but the events never reach it. The buttons and option buttons need to respond again, so that users can export PDFs and switch between document sets, and so that their choice is remembered.

Button12_Click, optOfficial_CheckedChanged, optOfficial1_CheckedChanged, optUnofficial_CheckedChanged and optUnofficial1_CheckedChanged all have the right signatures, but none of them carries a Handles clause. Unless something calls AddHandler for them elsewhere, which I still need to check in the designer file and in the form's load code, they are dead code. So the save dialog never opens, and the "Doc start" and "Doc print" defaults are never written from these controls. The other frmOEPrint pieces are being wired the same way: Button4 and Button2 get MouseDown and MouseUp handlers, and lstDocs_Click now also handles SelectedIndexChanged.

I'm adding a Handles clause to each method instead of AddHandler calls in the constructor or Load, because that matches how cmdDocuments_Click and lstDocs_Click are already declared. It also keeps each wiring next to its handler. Before I do, I have to confirm that the designer declares each of these controls WithEvents, or the clause won't compile. I also have to make sure nothing else already attaches these handlers. If something does, every event would fire twice, and that would save the default twice and reload the list twice.

CheckedChanged fires for the button being cleared as well as the one being checked. optOfficial's comment already says the default is written either way and that only a later block depends on the new state. cmdDocuments_Click sets bSetting to True before it sets Checked, so that programmatic changes don't write the default, and those guards start to matter now. A test should check three things. Clicking each option saves the matching "Doc start" or "Doc print" value. Opening the screen with a stored default does not overwrite it. Button12 opens the PDF save dialog.